The section 7.3.1 control, ctr74_Sezione_7_3_1, still refers to the section data types under the old BRALEREX.Archivi.Antincendio namespace. Those classes now belong under TERMOLOG.Archivi.Antincendio. The control needs to point at the new namespace so that it builds and binds its compiled section correctly.

Right now ctr74_Sezione_7_3_1 keeps a private Sezione field typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione74_7_3_1. Its SettaSezione override takes a BRALEREX CompilazioneSezione and DirectCasts it to that type. The archive classes are moving to the TERMOLOG root namespace, so these references have to move with them. The override's parameter type must match the one ctrCompilazioneBase declares. If the base switches to TERMOLOG and this control does not, the override no longer lines up and the build breaks. The same rename is going through the sibling section controls at the same time, for example 7.3.2, 7.2.6 and 5.2.2.

I am only swapping the namespace prefix. The rest of the control keeps the same form: the DirectCast stays, and chkApparecchi plus the Init_Controllo logic are left alone. I also want to check whether this file has an Imports line or any other BRALEREX references further down that need the same rename. A sensible test sets a CompilazioneSezione74_7_3_1 through SettaSezione and checks that ReLoad fills chkApparecchi. It should also confirm that passing a different section type still throws InvalidCastException.